The booth console has three problems. When no camera is present or none is chosen, it carries on into the Facebook connection after it has already closed. Pressing "take photo" several times before the next frame stacks up duplicate save handlers. The composed photo bitmap and sent mail messages are never released. The start should stop cleanly, each click should save once, and those resources should be freed.

In the startup method, Show() and then Init() run, and ConnectToFacebook() follows straight after. Init probably closes the form when there is no camera or the user chooses none, so the rest of the start runs on a disposed form and can bring up extra dialogs. I'll check IsDisposed right after Init and return if it is set. That is simpler than making Init return a flag. A test should pin down that exactly one error message appears with an empty cameras folder.

OnTakePhotoClick adds OnTakePhoto to NewComposedImage on every click, so two clicks before a frame arrives leave two subscriptions. Removing the handler before adding it keeps exactly one, because removing a handler that isn't attached does nothing. The capture path in the user form needs the same treatment. OnTakePhoto saves the bitmap from createScreenComposed without disposing it, so I'll wrap it in a using block. After smtpClient.Send I'll dispose the mail, which also releases its attachment's stream.